The update dialog has fallen out of step with the shared helpers it relies on. It still uses the busy indicator's old start/stop calls, the old image viewer window and the old progress argument type for log messages. It needs to follow the current APIs so that it builds and keeps working: the busy indicator during an update, full-size preview of the file-info picture, and log text reaching listeners.

Today the update routine calls busy.Start(this, true) inside the try. The finally calls busy.Stop() and then sets DialogResult to OK when blnRet is true, otherwise Abort. Clicking pctFileInfo opens its image modally in an ImageViewerForm. LogMessage wraps the string in a ProgressArgs and passes it to OnUpdateLog, which raises onUpdateLog when it has subscribers. The busy indicator now exposes its start and stop operations as pao and pap. The names are unclear, but the arguments are unchanged, so I swap the calls without touching the try/finally. That keeps the stop call and the DialogResult assignment running even when the update throws. The viewer becomes ImageViewerDialog and keeps the same constructor argument and ShowDialog(this) call.

For log messages, I move to ValueEventArgs<string> instead of keeping ProgressArgs. Listeners probably share handlers with other log sources, such as the firmware updater's log event feeding OnLogEvent, and a single argument type lets one handler read the text from both. I still need to check the declared type of onUpdateLog and every subscriber that casts the event args, because any cast to the old type would fail at runtime. A test should confirm that the dialog builds, that a LogMessage call delivers the exact string to a listener, and that DialogResult is still OK or Abort after success or failure.